The host only registers a level-selection page with three level slots. Some content needs a single-slot page, asked for by the name "BaseLevelSelectionGroupSingle", and today nothing resolves under that name. We want both the three-slot page and a one-slot page available so either layout can be built and used.

Right now LevelPage takes no arguments. It always clones the "BaseLevelSelectionGroup" template, builds a LevelUI2 array of exactly three, creates a child named "slot N" for each entry, and wires the array into BaseLevelSelectionGroup's levelUIs. That hard-coding is why a one-slot page can't be produced. Copying the method for the single variant would duplicate the slot loop, so I'd rather give LevelPage a template name and a slot count and call it twice: once with "BaseLevelSelectionGroup" and 3, once with "BaseLevelSelectionGroupSingle" and 1.

The loop already runs off levels.Length, so it sizes itself to whatever count is passed, and the existing three-slot page behaves as before. Template("BaseLevelSelectionGroupSingle") has to resolve to a usable template, which I still need to check. A test should confirm that the single page's levelUIs holds one LevelUI2 under a child called "slot 1", and that the three-slot page still has three.